Two rendering and sound values come out wrong. `TurnRatioRadians` hands the engine sound a degree value that is folded into the ±π range. The water's reflection pass also leaves the sky sphere's world changed after a draw. Both should be fixed, and the tests should catch either one coming back.

`TurnRatioRadians` returns `turnRatio` as it is, but `MyMath.AngleDegBetweenVectors` produces degrees. The fold then trims it by steps of π against ±π, which mixes units: a turn of a few degrees gets pushed into ±3.14. The fix is to keep the field in degrees, fold it by 360 against ±180, and convert to radians only in the getter. That way any other reader of `turnRatio` keeps getting degrees. In the existing steering test I'll assert that `TurnRatioRadians` matches `Math.Atan2(heading.Y, heading.X)` to three decimals. This probably holds because the plane starts along +x, so the frame's turn equals the heading angle. The test already checks the sign of `heading.Y` there.

In the reflection pass, the sky sphere's `CurrentMatrix` rotation is multiplied into the local `meshWorld`. The world is probably restored from that local afterwards, so the background rotation stays baked into `skySphere.World`. I'll apply the rotation straight to `mesh.World` and leave `meshWorld` as the original. The test picks the Clouds background, records the `skySphere` world, calls `Player.Render()`, and asserts the world is unchanged.